Two popup notifier glitches need fixing. A popup configured with a timeout of zero or less should not be switched into a timed visible phase just because the mouse hovers over it. And when a click is cancelled by releasing the button elsewhere, the child should stop showing as pressed.

Right now, whenever the mouse is over a hit area and _popup.ResetTimeoutOnMouse is set, the mouse handler calls TransitionToState(State.Visible). That happens even when _popup.TimeoutMs is zero or negative. Such a popup has no Visible phase, so hovering pushes it into a state it was never meant to enter. I add a _popup.TimeoutMs > 0 guard to that condition instead of special-casing it inside TransitionToState. It is the narrowest fix, and it leaves the other callers of the transition alone. Still to check: what the timer logic does with a non-positive timeout, to confirm Visible truly does not apply there.

In OnMouseUp, a cancelled click (wrong button, or released over a different child than _clickedControl) calls base.OnMouseUp and returns. It never clears _clickedControl, so the child that was pressed keeps its pressed look. Before returning I reset _clickedControl to None and call Invalidate so the pressed look is repainted away. Tests should check two things: hovering a popup with a zero timeout does not change its state, and releasing the button elsewhere leaves no child pressed.